The border page can pick only one attribute, one band and one table. Each border's other fields, such as the station band, have no editor on the page, so a user cannot set where station labels go on a given border. I want a station band editor on the page. Picking a bottom and a top point should store that band on the chosen border. Choosing a different border should show that border's own saved band, and choosing the first border again should bring its band back. Sheets should then draw the station labels at the picked band's height.

Today each border pick handler in SkylineMain is tied to one designer field. bdrAtt_ButtonClicked, bdrBand_ButtonClicked and bdrTable_ButtonClicked each name bdrAtt, bdrBand or bdrTable directly. They read the prompt and field names from that control, set its values, and pass them to SaveBorderField. The band handler asks for a bottom and a top point. It stores Math.Min of the two Y values as Band_Y and the absolute difference as Band_Height, so the order of the picks does not matter. The weakness is the hard binding: a second band control, such as one for YDistStaBnd and HeightStaBnd, would run code that writes into bdrBand and never into itself.

To fix this I make each handler cast sender to its control type (BorderAtts_Ctrl, BorderBand_Ctrl, BorderTable_Ctrl) and work only on that instance. One handler can then serve any number of editors, and the existing Handles clauses keep working for the designer controls. I could instead write a separate handler for every border field, but that repeats the same pick-and-save logic many times over. The field names already live on each control, so letting the control carry them is the cleaner way.

The extra editors are built in a new routine called in the constructor right after the Add/Delete Border buttons on flowPlat. That routine has to wire each new control's ButtonClicked to the shared handler, since Handles only covers the designer fields. Switching borders in cboBorder must reload every editor from that border's row, not only the three original ones. I still need to check how the current reload code lists the editors, so the new ones are not left out. Saving already goes through SaveBorderField against the chosen border, which is what keeps a pick on border 2 from touching border 1.

The test pins down the whole path. Border 1 is seeded with YDistStaBnd 1 and HeightStaBnd 0.25, and border 2 is inserted with zeros. The group is pointed at border 2, and one sheet and one FENCE point at station 50 are added. With border 2 chosen, I queue the answers "0,2" and "0,2.5" and click cmdSelect on the band control named bdrYDistStaBnd, which should give 2.0 and 0.5. Switching to border 1 must show 1.0 and 0.25, and switching back must show 2.0 and 0.5. That covers the per-border reload and checks that the pick was saved, not merely displayed.

The test then opens Sheets from the switchboard with only plan view and stationing checked, and runs it. RunErrors must be empty, and exactly one TEXT command must contain '0+50FENCE' and ",2,0) h=". That places the label at the picked band's Y of 2. I expect the stationing drawing to read YDistStaBnd from the group's border, but that path still needs a look to confirm it uses the stored band and not a default.